The deployment memory and duration estimates come out wrong in a few cases. The per-measurement size calculation adds its extra per-cell, per-beam term under the opposite setting from the one it should. The burst-duration check that rounds a duration and compares it with the configured burst value almost never matches. Planning with no bottom-track configuration supplied fails on a null read. Planners rely on these numbers to size memory for a deployment, so the estimates need to be correct and must work when bottom tracking is not configured.

There are three separate faults in this module, and they are small enough to fix together. The first is in the per-measurement size function around the `bDisv` flag. Today, when `bDisv` is true, the code adds `(float)(NC * NB << 2)` to `num`, which is four bytes per cell per beam. That extra block should be counted when the flag is false. The name `bDisv` is unclear, but the estimate should include that data in the opposite case from the current one. The fix is to negate the condition. I leave the size expression alone, because the amount looks right and only the gate is wrong.

The second fault is in the branch taken when `avgActiveDuration` equals `(double)(float)miavg`. Here `num3` is built as `burstActiveDuration + 0.5`, or `- 0.5` when negative. That is the usual round-half-away-from-zero idiom, but without a conversion to an integer nothing is rounded. `num3` stays a double with a fractional part and is compared directly against `miburst`. Probably `miburst` is an integer, so the equality only holds when the duration is exactly 0.5 below or above a whole number. The intent is clearly to round to the nearest integer first. Casting the ternary result to `int` truncates toward zero, which completes the idiom for both signs. I keep the idiom instead of switching to `Math.Round`, because that defaults to banker's rounding and would handle .5 values differently. When the values match, the function returns `planDuration * 0.05 / alternateDuration * 1.15`, and that now happens as intended.

The third fault is in the memory-usage planner. It reads `*(int*)((nint)pBTrackCfg + 16)` inline in every call to `calcMemoryUsagePerMIBURST` and in the call to `calcMemoryUsagePerMICP`. There are five call sites, and none of them checks whether `pBTrackCfg` is null. When bottom tracking has no configuration block, planning crashes. I read the field once near the top into a local, `dfBTrack`, using 0 when the pointer is null, and pass that local everywhere.

I chose a single local over a guard at each call site because the value is the same at every site. One read keeps the null handling in one place and shortens those very long argument lists. Treating a missing configuration as 0 matches what a disabled bottom-track setting would most likely contribute to the size. I should still confirm that both callees treat 0 as "no bottom-track data", and not as some other mode. The other pointers, such as `pBurstCfg`, `pAvgCfg`, `pBrtHR` and `pEchoCfg`, keep their current unchecked reads. I am only addressing the one that can legitimately be absent. It is still worth checking whether callers ever pass null for `pBrtHR` when `hrMode` or `hrEnb` is nonzero.

Tests should cover each fix on its own. For the size function, call it once with `bDisv` false and once with it true, with known `NC` and `NB`. Assert that only the false case is larger, by exactly `NC * NB * 4`. For the duration check, use a burst duration such as 2.3 or 2.7 together with a matching `miburst`. The 1.15-scaled result should appear for the value that rounds to `miburst`. A negative duration should confirm the away-from-zero rounding. For the planner, call it with a null `pBTrackCfg` and expect no fault and a result equal to passing a configuration whose offset-16 field is 0. Also check that a non-null configuration gives the same result as before, so the refactor does not change normal behaviour.